Several places call `.gameObject` on references that are probably already GameObjects. These include the card unpack and select panel toggles and a couple of `activeSelf` checks elsewhere. The redundant hop adds noise and hides what the fields really are. Tidy these calls without changing which panels show.

In this class, `cardUnpackPanel` and `cardSelectPanel` are shown and hidden through `.gameObject.SetActive(...)`. This happens in the init path that turns the shop panel on, in the unpack-opening method, and in `OpenCardSelectPanel`. `shopPanel` beside them is toggled with a plain `SetActive`. That suggests the two card panels are probably GameObject fields now, so `.gameObject` just returns the same object. I still need to check the declarations. If either field is a component type, dropping the hop won't compile. In that case the field type has to change and the inspector reference needs reassigning.

I'm keeping every true/false value exactly as it is, so which panel shows in each state stays the same. The same cleanup applies to the `activeSelf` check on the instantiated idle item and the one on `blockCloseGameObject` in other files. A test should check that opening the unpack and select panels still toggles each panel correctly and hides the shop.